Every test has to remember to call NoErrors() at the end, and many forget, so errors the game logs during a test can pass unnoticed. Any error logged while a test runs should make that test fail, with no per-test boilerplate needed.

Right now the check for logged errors depends on each test calling NoErrors() itself. Most tests do this on their last line, and a few do it part-way through. In PlayerTests it comes before the bossDead steps, and in LevelEightTests before the player is destroyed. Any test that leaves the call out is never checked. I plan to run the check once for every test, probably in WorldTest's teardown. The explicit calls then add nothing, so I'll delete them across the test classes. The mid-test calls go too, because a check at the end covers the whole run and is stricter.

Checking every test will likely expose fixtures that were quietly logging errors. The HudTests manager case for non-GMELEVEN managers probably needs bossFightStart set to a Marker(100) transform next to redGem. I still need to look for tests that expect errors on purpose, since those would need an allowance. A meta-test should confirm that an unchecked logged error now fails.